Several helpers in the syntax extensions, and in the semantic type-symbol extensions next to them, are harder to read than they need to be. A local is misspelled as "identifer". Some names are unclear or misleading, such as "symbolType" for a constructor symbol, "floatingUsingNamespaces", and "typeSymbol2". Temporaries are assigned only to be returned on the next line. GetFullName wraps one string in a collection just to join it. I want these tidied so the intent reads plainly, with no change at all to what any public method returns.

This is a readability pass, and my rule is that no observable result may change. Most of the methods involved are small: GetInvocationIdentifierName, the method that rebuilds a member-access invocation under a new name, GetFullName, the async check, the helper that adds missing usings, the base-initializer argument check, and GetExpectedStatementBody. Each one computes a value, stores it in a local, and returns that local straight away, or carries a name that misdescribes what it holds. So I can check every edit on its own.

The one edit that touches an expression rather than a name is in GetFullName. Today it builds the generic name by calling string.Join with ", " over a collection expression that holds a single element, Parameters.ToString(). Joining one element returns that element unchanged, so the call does nothing. The separated list's ToString already puts the commas between parameters. I replace the join with a plain concatenation of that string between the angle brackets. Foo<T, U> still comes out as "Foo<T, U>", and the null branch that returns Identifier.ValueText when there is no type parameter list stays as it is. I also reword the comment so it no longer implies a join is happening.

For the renames, "identifer" becomes "identifier" in all three places it appears in the invocation rebuild. In the using-directive helper, "floatingUsingNamespaces" becomes "missingUsingNamespaces", because the list holds namespaces that have no import yet and are not the file's own namespace. In the base-initializer check, "symbolType" becomes "initializerSymbol", since it holds the symbol from GetSymbolInfo, which is the constructor being called and not a type. I also drop the stray blank line there. In the other file, "entity" becomes "arrayType", and "typeSymbol2" becomes "symbolForType", which says where the value comes from. I keep the existing comments about pointer access, dropped trivia, and the single generic argument, because they describe behavior that is not changing.

Removing the temporaries is mechanical. The async check returns the comparison directly. GetExpectedStatementBody returns the switch expression directly, and its type is still StatementSyntax? because of the method's return type. The invocation rebuild returns the WithExpression call directly. In the semantic file, the interfaces are selected through an identity Select(x => x) and then assigned to an IEnumerable. I assign the conditional straight to IEnumerable<INamedTypeSymbol> instead. Both branches are the same immutable array type, so the conditional compiles and enumerates the same elements in the same order. Whether GetFilteredTypeSymbols or later code treats the sequence any differently probably does not matter, but I want to look at how types is consumed further down to be sure nothing depended on it being a lazy wrapper.

I considered going further: removing duplicates in the using list, or carrying trivia over in the renamed invocation. The comments say plainly that the code does neither, and changing either would alter output that callers or analyzers may rely on. A naming cleanup is the wrong place for a behavior change, so I leave both alone.

The existing tests should pass untouched, and that is the main check. If GetFullName has no coverage yet, it is worth adding cases for a non-generic type, a type with one parameter, and one with several parameters such as Foo<T, U>, plus a null declaration. A test of the interface lookup with and without full hierarchy would confirm that dropping the identity projection changes nothing.